The recursive style lookups in XmlImport4Indd have a loop variable with the unclear name group1. They also cast results that are probably already the right type. This makes the code harder to read. The recursion through nested style groups should read clearly and behave exactly as it does now.

GetParagraphStyles and GetCharacterStyles walk a style group and then loop from 1 to the Count of its nested groups. Each nested group is cast and passed back into the same method, and the first non-null result is returned. The nested group sits in a variable named group1, which says nothing about what it is. The recursive result is also cast to ParagraphStyle or CharacterStyle. That cast is probably redundant, since the methods seem to return those types already, though I still need to check their signatures.

I'm renaming group1 to subGroup and dropping the cast on the recursive call. I'm keeping the cast on the indexer, because the COM collection probably returns object. Nothing changes in behavior: same 1-based loop, same null check, same early return. If a signature turns out to return object, the caller would need a change. An existing lookup test on a style inside a nested group should still pass.